The time parser in the BuildMaster web controls rejects midnight in 24-hour form, so input like "0:30" gives no value. A 24-hour hour of 0 is legitimate and should be accepted. Hour 0 with AM or PM should still be rejected, as should hours 13 to 23.

The parser reads hour, minute and second from the regex match, sets `ampm` from whether group "t" matched, and sets `pm` when that group is "PM". It then returns null for any hour above 23, minute above 59 or second above 59. After that comes a second check: `h == 0 || (h > 12 && ampm == true)`. This throws out hour 0 whether or not an AM/PM suffix is present. That is the bug. In 24-hour notation, 0 is the only way to write times from midnight to 1 AM, so "0:30" has no other spelling and currently cannot be entered at all.

The fix is to make the hour-0 rejection depend on `ampm` in the same way the over-12 rejection already does. That gives `ampm && (h == 0 || h > 12)`. The 12-hour rule stays unchanged: 1 to 12 are valid, and 0 and 13 to 23 are not. The comment above the check needs to say the same thing. I'm leaving the range check and the AM/PM conversion branch alone. A plain 24-hour hour of 0 skips that branch and should probably come out as hour 0, but I should confirm that in the code that builds the result.

Tests should check that "0:30" and "0:00:00" now parse to midnight-hour values. "0:30 AM", "13:00 PM" and "24:00" should still return null. "12:00 AM" and "12:00 PM" should keep their current results.